In the static wrappers GetVersion, GetLang and LangSel, the local variables have cryptic names (tvrId, tvEid, tstr) that say nothing about what they hold. I want them renamed to describe their contents, so the wrappers read clearly. Behaviour must stay exactly the same.

Each of these three static methods calls one CLorvarenApi function, stores the result in a local, and returns that local. GetVersion calls AjcGetVersion and keeps the string in tvrId. GetLang calls AjcGetLangId and keeps the ELangId in tvEid. LangSel passes Jpn and Eng to LngSel and keeps the result in tstr. The meaning of these prefixed names is unclear, and they slow down anyone reading the code. I'll rename them to ver, lang and rstr, which say what each one holds.

I could return the API call directly and drop the locals. But keeping a named local lets a debugger stop on the value, and it keeps this change a pure rename. The locals are private to each method, so no caller or signature changes. Nothing else in the project needs to change with it. A build is enough to confirm the rename. If a test is wanted, it can check that each wrapper still returns the same value as the CLorvarenApi call it wraps.